Code across the RTR2 scripts refers to easing styles by several different names. Examples include Quartic_Out, QuadraticInOut, EaseOutQuad, SineInOut, linear and sineIn. The easing enum now uses one naming scheme, so these references need to point at the current names. The project should compile again, and every animation should keep its curve family and direction.

In this grid slot's PopAnimation, the scale coroutines use QuavoVia.Easing.EaseStyle.Quartic_Out for the first pop-in and for each later pop-in. They use Quartic_InOut for each pop-out. Those names follow an older, inconsistent scheme. Other scripts use yet other spellings, such as QuadraticOut, EaseOutQuad, SineInOut and lowercase linear. The enum now follows one pattern: a short family name plus EaseIn, EaseOut or EaseInOut, and Linear for the flat curve. The old spellings no longer match it, so these calls need updating.

I will rename each reference to its equivalent. Quartic_Out becomes QuartEaseOut and Quartic_InOut becomes QuartEaseInOut. I will not swap in a nearby curve, because each animation should keep its exact shape. In this file the quartic pop stays quartic, even though a similar script uses quadratic easing. Nothing else in the coroutine changes: the configs, the UpdateResult callback, and the endless while loop that StopPopAnimation ends. The main risk is a name that maps to a different curve, such as turning an Out into an InOut. After the rename I will check that every script compiles and that each animation still uses the same easing family and direction as before.